Each time the cash movement screen (Caixa_MovUI) is opened, another global "select all text on focus" handler is attached to every TextEdit in the application. After the screen has been opened several times, focusing a field fires many redundant selection calls. The behaviour should be installed only once per application run, however many times the screen is created.

The constructor of Caixa_MovUI calls EventManager.RegisterClassHandler for TextEdit.GotFocusEvent. The handler uses Dispatcher.BeginInvoke to queue SelectAll, so the text gets selected after WPF finishes its focus handling. Class handlers are process-wide and cannot be removed. Every new instance of the window therefore stacks one more identical handler, and a single focus change queues one SelectAll per instance ever built. Memory grows, and the work done on each focus keeps increasing.

The fix I want is a private static bool on the class, checked and set just before registering, so the handler is added only on the first construction. A static constructor would also work. I keep the guard inline so the registration stays next to the comment that explains it. Construction seems to happen on the UI thread, so I don't expect races on the flag. A test should open the screen twice and check that focusing a TextEdit still selects its text and that SelectAll runs only once per focus.